If fetching the customer's orders fails (for example a network error while the list refreshes), the orders screen gets stuck. The refresh indicator stays on, and every later pull-to-refresh or automatic refresh silently does nothing until the app is restarted. A single failed request should not block refreshing for the rest of the session. After a failure, the indicator should turn off and the next refresh should fetch orders again. The error itself should still reach callers as it does today. A successful refresh should group orders exactly as it does now.

The order refresh method uses a plain boolean, refreshingOrders, as a re-entrancy guard. It returns early if the flag is already set, otherwise sets it, then awaits cartService.GetOrders() when the user is signed in or uses an empty list when signed out. It then splits the results into the ticket, pending, completed and rejected collections with ReplaceRange. Only at the very end does it clear IsRefreshingOrders.Value and refreshingOrders. The existing comment already admits the problem: if GetOrders throws, those last lines never run.

The cause is that the cleanup is ordinary sequential code after an await that can fault. Once an exception escapes, refreshingOrders stays true, so every later call hits the early return and never reaches the service again. IsRefreshingOrders.Value also stays as it was, so a bound spinner keeps spinning. The same failure can come from any later step, such as a ReplaceRange call, because anything that throws before the last two lines leaves the flag set.

I'll wrap everything after the guard in try/finally and move both resets into the finally. I don't want a catch that swallows the exception. That would change behaviour for whatever awaits this method and hide failures that probably get reported somewhere upstream. With finally, callers still see the exception exactly as before, and the view model's state always recovers. The guard check and the assignment that sets refreshingOrders to true stay outside the try. That way, the early-return path never resets a flag owned by a refresh that is still in flight. The stale comment describing the stuck state goes away because it is no longer true.

On edge cases, the signed-out branch builds an empty list and clears all four groups. That path cannot fail on the fetch, but it now sits inside the same try, which does no harm. If the fetch throws, none of the ReplaceRange calls run, so the collections keep whatever they held before. That matches today's behaviour on failure, and I'm not changing it. The filtering and ordering logic stays exactly as it is. The comment about states that fall into no group still holds, because the filters are untouched.

The same pattern appears in several sibling places, and they should get the same treatment so the app behaves consistently. The merchant-side GetOrders leaves IsRefreshingOrders on if merchantService.GerOrders throws. The single-order fetch leaves its refreshingOrders flag set if cartService.GetOrder throws. GetPaymentCards leaves retreivingCards true, and its comment needs to say the flag is now also cleared on failure. The venues fetch sets gettingVenues before awaiting GetCategories and the venue request. I'll wrap each in try/finally, with the reset in the finally and the existing logic untouched. I still need to check whether other callers rely on these flags in ways that matter.

A test should make cartService.GetOrders throw on the first call. It should then assert three things: the exception propagates, IsRefreshingOrders.Value ends up false, and a second call actually invokes GetOrders again and fills the groups from its result. A second test should keep the happy path fixed. Given a mix of ticket and non-ticket orders in various states, each collection should get the same members in descending date order. For a signed-out user, all four collections should end up empty. Similar throw-then-retry tests are worth adding for the payment cards and single-order fetches.